The repository-node wrapper is full of unexplained numbers. The document/folder checks compare the sord type against 254. The code that maps aspect definition line types to IndexValue types compares against 3106, 3113, 3116 and others. The default aspect line sets its type to 3100. Nobody can tell what these values mean without digging through ELO documentation, and a typo would go unnoticed. There is also a misspelled local variable for the mask line and a pointless copy of the index-value flags. The code should say what it means through named constants. Behaviour must stay exactly the same.

Right now IsDocument returns true when Type is at least 254 and not 9999, and IsFolder returns the exact complement: Type below 254 or equal to 9999. 254 is the ELO boundary for document types, and the SordC class already exposes it as LBT_DOCUMENT. I'll use that constant in both properties so the boundary reads as what it is. I'm keeping 9999 as a literal because I don't want to guess which SordC constant, if any, matches it. The comments that explain the 254/253/9999/5000 examples can stay, since they describe concrete outcomes. The comparisons themselves stay the same: `>=` in one and `<` in the other.

The aspect type translation maps raw line-type codes to small IndexValue codes (1 through 8, with 3 as the fallback). I want each raw code replaced by the matching AspectLineType member: Integer, User, Relation, ISODateTime, Double, ISODateOnly, Time. The enum still needs a check that each member's value is really 3113, 3106, 3118, 3132, 3116, 3130 and 3131 in that order. If any of them is off, the mapping silently changes.

Because the comparison is against an int, each member gets an (int) cast. I'm keeping the if/else chain rather than switching to a switch or a dictionary, so the change stays a pure renaming. The same goes for the other file, where the default AspectLine gets type AspectLineType.Text in place of 3100. That only holds if Text is 3100, which also needs confirming.

Two cleanups go along with this. The local mastLine in the mask-value conversion is a typo for maskLine, so I rename it in every place it's used. In the relation expansion, `cln` is just a second reference to `ivt` and is never modified. I'll pass `ivt` straight to GetMetaData. The behaviour is identical, and the name no longer suggests a clone that doesn't exist.

There's no new edge case, because every comparison keeps its operator and operand value. The risk is entirely in the constant values. A test should pin down IsDocument and IsFolder at types 253, 254, 5000 and 9999, which gives folder, document, document, folder. It should also feed each raw aspect code through the translation and check the resulting IndexValue type, including an unknown code giving 3. Finally, it should confirm that a new wrapper created with a null AspectLine ends up with type 3100.